The code that downloads delivery types and caches them locally calls the server data "trends", a name that seems to be carried over from other screens and has nothing to do with delivery types. Anyone reading the caching logic has to work out what the variables actually hold. The names should say plainly that this is the list just received from the server. Behaviour must stay exactly the same.

When the response is not the sentinel string, the method deserializes it into a List<Type_Delivery> named trends_new_list and wraps it in an ObservableCollection named trends_new. In the branch where a cache already exists, it runs a SELECT on type_Delivery and discards the result. It then writes the count to the "Count_Type_Delivery" preference, deletes all rows and calls InsertAllAsync with true. The other branch only sets the count and inserts. Nothing in this is about trends. The same leftover naming appears on the event, order and category screens, so I want one vocabulary across all of them: "received" for what came from the server, "rows" for what was read from SQLite.

This is a pure rename, so I keep the control flow, the preference key, the SQL text and the transaction flag exactly as they are. I also leave the discarded query alone, because changing it would mix a behaviour change into a naming cleanup. Both the list and the collection get renamed, and every use in both branches has to follow, or the code will not compile. The compiler catches any miss. A test only needs to confirm that after a sync the table holds the received entries and the stored count matches their number, with identical results to today.